Audit records for inserted and deleted entities are missing one column: the last property of every entity is never written to the audit trail. Inserts and deletes should record every field's value, so the audit log is complete and can be relied on to reconstruct what was added or removed.

When an entity is added, the audit code walks addedEntity.CurrentValues. When one is deleted, it walks deletedEntity.OriginalValues. In both cases it reads GetName(i) and GetValue(i) for each index. The loop bound is i < values.FieldCount - 1, which with a zero-based index stops one short, so the final field is never visited. The same off-by-one appears in four places: two insert paths that set AuditAction.I and two delete paths that set AuditAction.D. Each one drops the last column. The bound should be i < values.FieldCount in all four loops.

I'd rather fix the bound than rewrite the loops as foreach over the property names. That keeps the indexed GetName/GetValue access the bodies already use. Edge cases: an entity with a single field currently records nothing on insert or delete, and after the fix it records that field. The modified-entity path probably needs a look for the same bound. A test should insert and delete an entity and check that the audit request contains every property, including the last one declared.